The test suite has grown slow and repetitive. Several theories run near-duplicate cases that exercise the same path, and tests reach private fields with hand-written reflection boilerplate. Trim the redundant cases and make private-field access consistent, so the suite stays quick and readable.

In the GetDevices request test, Handle plants the private onSuccess callback by calling typeof(RequestAction<GetDevices.Result>).GetField with NonPublic and Instance flags, then SetValue. Other tests do the same job in their own ways: a local Field helper, inline GetField calls, or ScenePart.Get. I want one shared way of writing private state, next to the existing read helper in ScenePart, so Handle needs a single line. That helper must find the field when it is declared on a base class, because onSuccess probably sits on RequestAction, not on GetDevices itself. If it only looks at the exact runtime type, this call breaks.

The failure theory runs both status 199 and status 400, each with a body that otherwise parses. Both probably hit the same non-success branch, so I drop 199 and keep 400 as the error-status case. The unreadable-body cases stay as they are. The test should still pin down the logged "ended with status 400" text and confirm that onSuccess is not called.